Moving a file onto its own path destroys it: the target is deleted first, so the source is gone by the time it is checked. Separately, extension lookup on a path whose folder name contains a dot, but whose file name has none, returns text from the folder. Both should behave sensibly.

Right now _Move, and the overload that takes UIOption and UICancelOption, always call _Delete(Target) before checking _Exist(Source). When Source and Target name the same file, that deletes the only copy, and the call returns false. I'll skip the delete when the two strings match under a case-insensitive string.Compare. That keeps the documented order for every other call, including the quirk where a missing source still removes an existing target. I'm not normalising the paths, so a relative path and an absolute path to the same file still aren't detected. I'll update the comments on both overloads to match.

In _GetExtension, the branch for paths that contain a separator takes LastIndexOf(".") and accepts any value of 0 or more. So "logs/v1.2/README" yields ".2/README". A dot should only count when it comes after the last backslash or forward slash. The test should show that a move onto itself leaves the content intact, that a dotted folder with an extensionless file gives an empty string, and that "notes.txt" still gives ".txt".